Effect code that names the input index `inputIndex`, whether it creates input accessors or connects the transform graph to effect inputs, does not compile, because the existing methods call it something else. Those calls should build and behave like the existing forms, without breaking current callers.

Today `CreateInputAccessor` takes its index as `index` and builds an `EffectInputAccessor` from it, the factory and `Storage`. Any caller that writes `inputIndex:` fails to compile. Renaming the parameter would break every caller that already uses `index:`. A second overload taking a plain `int` is not allowed either, because two methods cannot differ only by a parameter name. So I take the new overload's `int` as `in`. That gives it a distinct signature, and the `in` tie-break rule means a positional argument passed without `in` still binds to the by-value method. The new overload just forwards with `index: inputIndex`, so both forms return the same accessor.

The same naming gap exists for `ConnectToEffectInput` in the graph extensions, and I handle it with the same `in` trick. I also add the alias names the callers expect to the alpha-mode enum. Sepia's call currently names `inputIndex` twice, so it needs `toEffectInputIndex` for its first argument. A test should show that both named forms compile and give equal accessors or connections, and that positional calls still go to the original methods.